The thumbnail/database sync code in MomentumViewer no longer compiles against the current PelvoNo library and ImageViewer control. It refers to a connection-opening call, DB read helpers, a logger and an error-message constant that do not exist, and to viewer properties that the control does not have. It also pulls in namespaces that are gone. The viewer needs to build again with the same behaviour. Rows are read into the thumbnails, and positions and selection are written back to the table. Failed connections still need to be logged. The neighbouring forms are being brought in line the same way.

This routine opens a MySqlConnection, loads a dataset, and walks the rows against thumbnailPanel.Controls. When the row count equals the control count, it fills each ImageViewer from the row. It takes the uri, the frame number, the position (defaulting to the loop index) and the promptly flag, then calls AppServices.Viewers.Update with the viewer's id. Next it builds an UPDATE statement. In series mode that statement carries the viewer's position and, when AppendSuffix is set, its selected state. Otherwise it uses the loop index and the uri from the row. A second connection runs the update. At the end, selected viewers' ids go into SelectedItems. The logic is fine. The build breaks only because almost every external name the code touches is wrong.

Here is what is probably wrong. The database object has no OpenNewConnection; it exposes GetMySqlConnection(bool). DBUtils offers GetDbString, GetDbInt and GetDbBool, not the shorter names. The Log.Logger.LogError call and MultiLanguage.Constants.ERRORCONNECTIONNULL have no counterpart either. ImageViewer has no ImageURI, FrameNumber, Position, Promptly, UUID, Index or IsSelected. The other forms in this pass already read mbox.IsActive, so I am reasonably confident the control's real names are ImageLocation, InstanceNumber, ImageIndex, IsCine, InstanceUID and IsActive. Several using directives point at namespaces that no longer resolve: MomentumLoaderSP, MomentumLoader, PelvoNo.Settings, PelvoNo.Query, MultiLanguage, PelvoNo.CollectingData, and the static imports of FormWithProgressBar, WindowsUtils and IPFile.Request. I will drop them and keep log4net, PelvoNo, PelvoNo.Database and MySql.Data.MySqlClient.

I could add shim properties or wrapper methods that carry the old names. That would keep this file untouched, but it would leave two vocabularies for one concept. The other forms are already being moved to the real names, so I rename at the call sites. For logging I use the class's log4net log field, as the sibling form does with log.Error. I need to confirm that this partial class actually declares that field. For the null-connection message I log PelvoNo.Constants.Globals.strLastErrorMessage. That is probably set by GetMySqlConnection when it fails, so it should say more than a fixed string. It could be empty if the connection failed without setting it. I want to check that.

The mapping has to keep semantics exact. Position must map to ImageIndex on both the read side and the series-mode write side; otherwise positions would drift between load and save. The default of index for a null position must stay. Frame number defaults to 0 and goes to InstanceNumber. The promptly flag goes to IsCine, which I take to be the cine marker, and defaults to false. The selected bit comes from Convert.ToInt32(IsActive). Both the WHERE uuid clause and the SelectedItems entry must use InstanceUID. The Viewers.Update key must be the same InstanceUID, or the registry lookups elsewhere would miss.

Other files need the same treatment, and they are already part of this pass. MainForm has moved to IsActive and momentumTools.ProcessDICOMSeriesAsync, the prefs and pane helpers have been renamed, and stale usings are being trimmed. I still need to search the remaining forms for any leftover IsSelected, UUID or OpenNewConnection uses.

A test should load a dataset whose row count matches the thumbnail count. It should assert that each viewer gets the row's uri, frame number, position and cine flag, with the defaults applied for null cells. In series mode with AppendSuffix, the generated UPDATE should contain the viewer's ImageIndex, the 0/1 selected value and its InstanceUID. Only active viewers should land in SelectedItems, and with no duplicates. A null connection should log without throwing and return the UUIDs list unchanged.